The "wait" command in the console host blocks for the requested number of real seconds, sleeping and stepping frames in a loop. Scripted sessions that use it therefore run slowly, and the outcome depends on wall-clock timing. I want "wait N" to return immediately, advancing game time by N seconds, so scripts run fast and reproduce the same way every time.

Right now `Wait` starts a `Stopwatch` and loops until the requested seconds have elapsed or `EngineHost.QuitRequested` is set. Each pass sleeps 16 ms and calls `Step` with the real time elapsed since the previous pass. The doc comment explains the intent: game time keeps pace with real time because a server answers in real time. The cost is that every scripted wait really blocks. The number and size of steps also drift with scheduler jitter, so two runs of the same script can differ.

I'll have the "wait" case call `Step` once with the parsed seconds and delete `Wait`. That also drops the `System.Diagnostics` import, which only the stopwatch used. `Step` already takes a delta and ends with `PrintIfChanged`, so the screen is still printed after the wait if it changed, though only once rather than after every frame. I still need to check how the engine copes with one large delta, such as timers that fire once or physics that might tunnel, and whether anything depended on real time passing, like the server mentioned in the old comment. Without the loop there is no early exit on quit, but a single step finishes at once anyway. A test should pin down that "wait 2" returns without real delay and advances game time by exactly 2 seconds.